The lock offset and range overrides for this store still switch on the lock type members Pool and Exclusive, while the other lock-owning classes are moving to a single, consistent set of lock type names (shared, exclusive, read, write, transaction, none). This store should use that same vocabulary so everything builds against one lock type enum and readers see the same meaning everywhere. The lock windows themselves must not change.

Today GetLockOffset returns 33566722 + (FLockSlot - 1 << 12) for both Pool and Exclusive, so slot 1 starts at 33566722 and slot 2 at 33570818. GetLockRange returns 4096 for the same two cases, matching the slot step, and every other lock type gets 0 from both methods. The problem is naming, not arithmetic. The other overrides switch on ltShared and ltExclusive, and some also use ltRead, ltWrite, ltNone and ltTransaction. So this store's Pool and Exclusive cases probably no longer match the enum that TEDBLockType is becoming. Pool is really the shared lock, so I map Pool to ltShared and Exclusive to ltExclusive. Both branches give the same value, so I could fold them into one fall-through case like some of the other stores do. I keep the two separate cases so the change stays a pure rename and the existing comment about operator precedence still reads naturally. I also update the doc comments to say "shared and exclusive" so they match the new names.

The edge case I want to keep intact is the shared window. Shared and exclusive must still land on the same offset and the same 4096 width, or neighbouring slots could overlap or leave gaps. Any remaining use of the old member names elsewhere in the project still needs a look, because those places will stop compiling once the enum uses only the lt-prefixed names. A test should pin down four things: offset 33566722 for slot 1 and 33570818 for slot 2 with both ltShared and ltExclusive, range 4096 for both types, and 0 from both methods for ltNone or another unlisted type.